The permission group list in the ERP management plugin has no usable way to be created for a given permission groups model. It should be constructible empty, tied to its owning model, so the groups model can hold it and fill it later per application.

MgmtLinkedPermissionGroupList derives from LinkedCollectionBase<MgmtPermissionGroup, MgmtPermissionGroupModel> and exposes an ObservableCollection<MgmtPermissionGroupModel> through Collection. Right now nothing lets the owning MgmtPermissionGroupsModel create it with the right wiring. I want a constructor that takes the groups model and passes the base class a factory that builds each item as new MgmtPermissionGroupModel(model, group). That way every wrapped group knows its parent, and the wrapping lives in the base class instead of being repeated by callers.

The constructor stores the model in m_Model and starts m_Collection as an empty ObservableCollection, so Collection is never null before ChangeCollection runs. Filling it stays with ChangeCollection, which should probably rebuild the models when the application changes. The groups model and any other callers still need updating to use this constructor. A test should check that a new list has an empty, non-null Collection, and that after ChangeCollection each item refers back to the same groups model.